The end entity type lookup keeps only types whose id equals the bare number 2. A reader cannot tell what 2 stands for, and it could drift from the rest of the PKI code. The filter should state the official-person type by name while keeping the same behaviour.

Today the async loader fetches all end entity types from Service.GetEndEntityTypes() and narrows EndEntityType to items where EndEntityTypeId has a value equal to 2. Items with a null id are dropped by the HasValue check. The problem is only readability and upkeep. The literal 2 carries no meaning, and the comment just repeats the number. I want to compare against a named PkiEndEntityTypeId.OfficialPerson value. I cast it to byte to match the id type, so the comparison stays exact.

A local constant in this class would also remove the magic number. But a shared enum keeps the id in one place, and other code can use it too. That is probably why related files change alongside this one. I need to confirm that OfficialPerson really has the underlying value 2 and fits in a byte. Otherwise the filter silently changes. The comment should name OfficialPerson instead of the number. A test should check that only OfficialPerson items survive the filter and that null ids are excluded.